The wine "XNT" action on a wine record should bring its stored totals back in line with the records behind them. It fails when every record of a list has been deleted. In that case TongNhapKho, TongDaBan, TonKhoGui or TongDieuChinh keep their old non-zero value and never drop back to zero. The stock figures are then wrong until someone fixes them by hand. Running XNT on a wine with empty lists should reset those totals to zero.

ActionXuatNhapTonMethod checks four collections in turn: NhapKhoRuou, QuanLyBanRuou, QuanLyRuouGui and NhatKyDieuChinh. For each one it sums the child quantities and compares the sum with the stored total. The adjustment log counts SoLuong as positive for Tang and negative otherwise, and deposits use SoChaiNguyenConLai. The mismatch branch probably writes the sum back. The whole block is guarded by Count > 0, so an empty collection is skipped. An empty list is exactly the case where a stale non-zero total needs correcting.

Dropping the guard entirely would work, since Sum over an empty collection is 0. Instead I extend each guard to "Count > 0 or the stored total is not zero". When a list is empty and its total is already zero, the code still skips it, so nothing new is written. When the total is stale, the code sums to 0, and the existing mismatch branch probably writes that back. TonKhoBan and TonThucTe are not stored totals of this kind, so I don't touch them. They are probably derived and will likely follow, but that needs a check.

The test should start from a wine with entries in every list. It deletes the intake, sale and adjustment records, and the deposit along with its pickup and its SoTheRuou. Then it runs XNT and asserts that all four totals are zero. The deposit is the tricky one, because the remaining-bottle figure depends on the pickup being removed too.